Several members carry unexplained numeric suffixes, for example the progress window's StatusSummary028 and CurrentProgress028, plus similar ones on the file pane, the main window and the capture preview window. These suffixes mean nothing to readers, make the code harder to search and maintain, and leak into tests. The members should have plain, descriptive names, and behaviour should stay exactly as it is.

The footer update in MainWindow reads the newest running job's progress window through StatusSummary028 and CurrentProgress028. The finish path does the same when it builds finalSummary, where it joins the label, the result and the summary. The suffix adds no meaning. It is unclear why it is there, and it turns up elsewhere too, such as TodoView211, RecommendedAppsOverride028, AssociatedAppLauncher028 and CaptureProvider212. I am renaming these to StatusSummary and CurrentProgress and to the matching bare names across the project. I am not adding forwarding aliases, because keeping two names for one member would keep the confusion alive.

This is a pure rename, so the logic stays the same. The footer still shows the count prefix when more than one job runs. The bar still follows bytes first, then item counts. FlushProgress still runs before Done is set. Every reference has to move together, or the build breaks: TaskProgressWindow's property, its getter and Update, the MainWindow call sites, the override hooks in the native tests, and the capture window members and their doc comments. Methods such as Select213 keep their names for now and probably need a separate look. The existing native tests cover this without new ones. They check popup.CurrentProgress Total, Done and BytesDone, check that the footer text contains "1/4", and exercise the app-launcher overrides. They only need to compile and pass under the new names.